In the playlist window, a downloading entry has no usable Pause, and a paused entry has no Start, so the user cannot hold one entry of a running playlist and then resume it. That window should let the user pause an entry and resume it. After the resume, the entry should finish and the playlist should go on to the next entry.

The playlist form exposes its row actions as events that forward to private delegate fields: Redownload, Cancel, LearnMore, Tags and others. The owner subscribes to these when it opens the form. Pause and Start of an entry have no event here, so the owner cannot hook them to its pause and start logic. I am adding PauseActionClick and StartActionClick in the same add/remove style, backed by pauseAction and startAction. The owner will wire them to MarkPaused and StartDownload. The list control also needs to stop offering Remove and Stop in CheckingMode, and to offer Start there only for a Paused entry.

Pausing a playlist entry must not spawn the separate pause thread. The worker stays in its playlist and waits while the entry is paused. Resuming goes straight to the core with the audio or video id, rather than queueing a Resume task. The test should pin down three things: the file stops growing while the entry is paused, Start resumes it, and every sub-item then completes.